The AI's card-desirability logic for Handelsstation and Aquaedukt computes whether the player already owns that building, then ignores it. With two production cards in play, a duplicate still gets the 0.5 desirability bonus. The bot should not treat a building it already has as worth building again.

In the Handelsstation branch I count production cards into prodCards and look up hasHandelsstation with player.hasInPlay. The Aquaedukt branch does the same with prodCards2 and hasQ. The flags are never used in the condition, though. So when exactly two production cards are in play, desiredFactor or desiredFactor2 becomes 0.5 even if the building is already in the play area. The bot can then overvalue a second copy, which is almost certainly the intent behind computing those flags in the first place.

The smallest fix is to require the flag to be false in each prodCards == 2 check. I'm not adding a separate early return because the lines that follow each branch may add more cases that should respect the same flag, and those still need a look to confirm they handle it consistently. A test should pin both cases: two production cards without the building gives 0.5, and two production cards with the building does not.